When a player is on the final level and triggers "next level" from the menu, the game indexes past the end of the level unlock table and throws instead of doing nothing. On the last level there is no next one to go to, and the button should simply be a no-op.

LoadNextLevel currently compares the saved allTimeScore from PlayerPrefs against CurrentPlay.levelUnlockScore at index Application.loadedLevel + 1. On the last level that index equals the array's length, so the lookup throws an index-out-of-range exception. That index is probably also what the menu uses to decide whether the next level is unlocked. I want the method to return quietly in that case. The simplest fix is to check Application.loadedLevel + 1 < levelUnlockScore.Length first and rely on && short-circuiting, so the array is never read when the bound fails. I could clamp the index or catch the exception, but clamping would compare against the wrong level's threshold, and catching hides real errors.

This assumes levelUnlockScore has one entry per scene in build order. I should confirm that, because if the array is longer than the scene count, LoadLevel could still be asked for a scene that doesn't exist. I'll also keep the comment accurate: the check still reads the saved total rather than CurrentPlay.allTimeScore. A test should cover three cases. On the last index, nothing loads and nothing throws. On a middle level with enough saved score, the next scene loads. On a middle level with too little score, the player stays put.